The count of items belonging to one owner comes out wrong: a user who owns three items is reported as owning four, and the result only lines up at all if the seek range holds. The count should equal the number of items that user owns, since callers rely on it.

Right now, after the two seeks set the range on the owner index (the end seek is checked against `ret`), the code calls `JetMove` with `int.MinValue` to go to the first record, then steps forward until a move fails. The existing comment admits the final step onto no record still adds one, so three items count four. On top of that, jumping to the first record probably puts the cursor at the start of the whole index instead of inside the range the seeks just set, so the result depends on that range still holding.

I am dropping that move to the first record. The seek already leaves the cursor on the first record of the range, and `ret` is zero from the end-seek check, so the loop can start there. It counts each record as it steps away from it, so the failing move at the end of the range adds nothing. The rest of the loop body and any other places that count this way still need a look. A test should pin down zero, one and three items for a user, with other users' items on both sides of that range.